The test suite has two copies of the same "add a player and fill in the new row" routine. EditorJobTests has a private AddPlayer that can only set the first name. The team-save tests repeat the same press-button, end-edit, pick-highest-ID-row steps inline so they can set the jersey number instead. When the way the editor creates rows changes, both copies have to be updated together. One shared way to add a player and set any single column of the new row is wanted on the UI test driver, so that every test file uses it.

Right now EditorJobTests.AddPlayer presses the given add button. It picks dgvSTeamPlayers when the button name ends in "4" and dgvFTeamPlayers otherwise. It calls EndEdit, orders the rows by the ID in cell 0, takes the last row and writes the value into the cell named grid name plus "FirstName". The SaveTeams helper in another test file does the same steps, with two differences: it chooses the grid by comparing the button number to 3, and it writes into the "Number" column. So the only real difference between the copies is which column gets set and what kind of value goes into it: a string in one, a long in the other.

I'll move this onto the Ui driver as a public AddPlayer(button, column, value). The value parameter is typed as object, so a name string and a long number both fit without conversions. Callers pass the column suffix, "FirstName" or "Number", and the method adds the grid name in front, as both copies already do. Another option is to keep a helper in each test class but give it a column parameter. That still leaves two versions of the highest-ID rule. Ui already owns Press and Grid, so the shared helper belongs there. The grid is still chosen from the button name's last character. That is the same outcome as SaveTeams's check against 3, since it only ever uses buttons 3 and 4.

The one edge case is the rule that the new row is the one with the highest ID. Sorting by Convert.ToInt64 on cell 0 assumes every row has a numeric ID once EndEdit has committed the edit. Both copies already depend on this, so nothing changes there. I'll keep the comment about the highest ID on the new method so the assumption stays written down.

Apart from the helper itself, every call in EditorJobTests has to switch to ui.AddPlayer with "FirstName". That covers the names loop, Eve on the second team, the reload test, the CSV quoting test and the photo test. Then the private static helper goes away. SaveTeams becomes a single call per tuple. No test should change what it checks. The existing assertions on positions, reload, CSV output and team saving already pin down the behaviour, and they should pass unchanged. That shows both the first-name and number paths still reach the correct new row.